When building the list of hierarchical component working copies for a workspace in the flat (non-nested) case, components without a baseline end up as null entries in the returned list. Callers can hit null references. The flat case should leave them out, the same way the nested case does.

In the flat branch, for each WorkspaceComponentDTO in components, the code calls SubcomponentsUtil.CreateWorkingCopy with null for both the parent list and the hierarchy DTO. It then adds the result to components1 without checking it. The existing comment says CreateWorkingCopy returns null when a component has no baseline, so those nulls go straight into the list. According to the task, the nested case already drops them, so the two paths behave differently. The simplest fix is a null guard before the Add. I'd rather do that than push null checks onto every caller, or change CreateWorkingCopy itself, which other paths probably rely on.

Edge cases: if every component lacks a baseline, the list comes back empty instead of full of nulls. A null or empty components collection is already skipped. I should look at callers that index into the list or expect one entry per component, since the count can now be smaller. A test should use a workspace with a mix of baselined and unbaselined components and check that the flat result has no nulls and holds exactly the baselined ones. The comment should also be updated to say the null is dropped.